Manager singletons are reached through the generic base wrapper, as in ManagerBase<MailManager>.instance, across mail, SNS, UI and notice code. This is verbose and hard to read. Each call site should use the manager's own static instance directly, with unchanged behaviour.

In this mail list item, the friend lookup goes through ManagerBase<SNSManager>.instance.GetFriend(mailData.senderId), and ReceiveContent goes through ManagerBase<MailManager>.instance.ReceiveContent(mailData.guid). The generic prefix adds noise and ties every caller to the base class's shape. Since MailManager and SNSManager probably derive from ManagerBase<T>, the static instance member is inherited and can be named through the derived type, so MailManager.instance should resolve to the same object. I'm leaving the null-check on snsUser, the index-based read from mList.mailData and the guid argument as they are.

I'd rather rewrite call sites than add per-manager wrapper properties. Otherwise each manager gets a second accessor to maintain. The same rewrite has to reach the mail list, the message dialog, the version check, friend-data requests, the clone tween, dialog registration and the notice/rewards code. LoginManager is wrapped differently, as ManagerLogic<LoginManager, LoginStatus>, and still needs a look to confirm its instance resolves the same way. Existing mail tests should keep passing unchanged. A check that MailManager.instance and ManagerBase<MailManager>.instance return the same object would pin that down.